The dialog tests call dialog methods directly (TriggerDismiss, TriggerConfirm, TriggerBack, Confirm) rather than pressing the dialogs' buttons, so broken button wiring would go unnoticed. The tooltip, zone-unlock and wrong-character dialogs are opened through dialog-service helpers that the game itself probably does not use, so those tests don't follow the real path. Nothing checks the sprites that the special-offer and zone-unlock dialogs show. Also, a timed loot box awarded after a restart seems to take a floor-based headline instead of "Free Loot Box". The tests should exercise the dialogs the way players reach them.

Today the tests reach into dialogs directly. The grind reward is closed with TriggerDismiss after a couple of frames. The special offer is accepted with TriggerConfirm. The wrong-character dialog is backed out with TriggerBack, and the zone unlock is confirmed by calling Confirm twice. Those calls skip the button objects completely. If a prefab's button lost its onClick listener, or a dialog had no "TapToOpen" or "Contents" child, every test would still pass. I want each interaction to go through TestScene.Press on the named child: "TapToOpen" and then "Contents" for the loot box, "Confirm" for the special offer and zone unlock, and "Back" for the wrong-character dialog. The loot box needs its real two-step open-then-take sequence. I give it 0.6 seconds before checking for RewardCeremonyGrindx250, then keep the existing 1.1 second wait to see it disappear.

The tooltip, zone-unlock and wrong-character tests use PushToolTipDialog, PushZoneUnlockDialog and PushWrongCharacterDialog on the dialog service. As far as I can tell, the game pushes these dialogs from HotelUIController, so those service methods are probably only there for the tests. I'm removing them, along with their three prefab path constants. I'd rather not keep a second way of opening these dialogs that production never takes. In their place the test fixture gets a small generic helper. It loads "Prefabs/Dialogs/" plus the prefab name into the service's DialogContainer, calls Initialise with the service, and pushes the dialog, the way the hotel UI does. Each test then calls SetupToolTipDialog or Refresh itself.

Order matters for the tooltip. The removed helper's comment said it set up after the push so the tooltip is visible and its auto-dismiss can start. The new helper pushes before returning, so calling SetupToolTipDialog afterwards keeps that order. The asserts on IsVisible, the dismiss count and the closing when settings is pushed should still hold. For the zone unlock, Refresh now runs after the push rather than before. I need to confirm the zone image and texts still update on a dialog that is already pushed. The second zone unlock, closed with Back(), follows the same pattern. Pressing Confirm twice still has to run the action exactly once and leave the dialog unpushed.

The tests should also check what players actually see. For the special offer, each tile's string should include the image and panel sprite names as well as the description and rarity, for example "Grind PanelCommon" for coins. The dialog's "Picture" should be RenovationLootbox, and the "Confirm/PremiumCost" text should read "5". For the zone unlock, m_zoneImage should show Zone2 when zone number 2 is passed.

There is also a real headline bug. The loot box dialog compares LootBoxService.currentHighestFloor against 3, 1, 2 and 3 no matter what kind of box it is. So once the player has passed floor three, a plain timed box probably falls into the "floor above" title. The fix is to compute a local floor value. It uses currentHighestFloor only when the id contains "LootBoxRestorationFloor" and is 0 otherwise, and the floor branches use that value. The existing check for "LootBoxRestorationFloorOne" stays as it is, so a floor-one restoration box is still recognised by id.

To pin the bug down, the restart test goes further. After it confirms m_lootBoxAvailable is 0, it calls RewardTimedLootBox and asserts the dialog title is "Free Loot Box". Elsewhere, the level-select tests move to pressing buttons, and the native campaign test builds real Buttons, so the same Press-based approach runs through the rest of the suite.